The 030 general tax return (report 2301) has no automated coverage. Filing a business tax service line should behave as follows. A line with no turnover is refused with the "营业销售收入不能为空" message. Once turnover is entered, the line is taxed on turnover less the deduction amount. The payable is the tax due minus the tax already paid this period. The saved return can be queried again and shows the same line. A test that proves this end to end is wanted, so that regressions in the return's calculation or its save/query round trip are caught.

The test class already drives one return end to end through Filing. The earlier test finds a row with ZSPMMC "代理业" and BQQMYJSE 3500. I want the same kind of check for the 2301 general return. There I pick tax item "02" and tax item detail "0601" on cobZsxm and cobZspm, and set a period from 2026-04-01 to 2026-06-30. Then I work the turnover, deduction and prepaid fields. The form apparently validates on Enter. So I first leave txtYyxssr empty, press Enter on txtYqjnse, and expect Host.Message.Shown to contain "营业销售收入不能为空". That pins down the refusal before any numbers go in.

Next I enter 150000.00 turnover, a 10000.00 deduction in txtKcxmje and 1500.00 already paid in txtBqyjnseje. Pressing Enter on the fields should let the grid recompute. The grid is dgGridData, a UIDataGrid. I copy its DataSource.Table before saving, because after Save the form may clear or rebind it. Assertions on the copy are concrete. JSYJ_JE should be 140000, which is turnover less the deduction. YNSE should be 7000, and YJSE should be 5500. The YNSE figure implies a 5% rate on the base, which I expect for 服务业, though the rate lookup in the other code still needs a look. I parse the values as decimal so formatting like trailing ".00" doesn't matter.

For the round trip I take the ID from SB_SBZL in the saved DataSet and pass it to Filing.Query. I read the grid again and check that ZSPM_MC is "服务业" and YJSE is still 5500. That shows both the name lookup and the stored payable survive. Note this return's columns are named ZSPM_MC and YJSE, not the ZSPMMC/BQQMYJSE used by the other return. If Filing lacks helpers for this report, those need adding elsewhere.